Property descriptors are built in several different ways. Some pass only a type and a name to PropertyDescriptorInfo, some pass a partial argument list, and some use object initializers. Because of this, the settings each descriptor ends up with are implicit and vary between files. Value and Label on AbstractSpecialListEntry should state their full descriptor configuration explicitly, matching the rest of the model.

Today ValuePropertyDescriptor builds its PropertyDescriptorInfo from just PropertyType.Identifier and "Value". LabelPropertyDescriptor adds only the display name "Option". Everything else comes from whatever defaults the short constructor applies. Other descriptors are moving to one full positional form. That form spells out display name, icon, model icon, the run of boolean flags, and a trailing default-value getter. I'm doing the same here so the flags aren't hidden.

I'm passing "Value" as the display name for Value and keeping "Option" for Label. Icon and model icon stay null, the flags are false, false, false, true, true, false, false, and the getter is null. That's the same shape used for InlineExpression's Name descriptor. The risk is that these explicit values differ from what the short constructor used to produce, so I still need to check its defaults. I'd want a test that checks both descriptors' names, display names and flags against what they were before. The metadata lambdas, getters and setters stay as they are.